The chi-square contingency-table calculation is hard to read and easy to misjudge. When it builds the marginal totals, the running sum for each column is called a row total and the sum for each row is called a column total. The Yates correction, the starting chi-square sum and the zero-expected check also write simple numbers like 0 and 0.5 through a five-argument decimal constructor. Reviewers should be able to check the statistics at a glance, with every result staying exactly the same.

In the marginal-totals step, the first loop runs over columns j. For each one it sums outcomesArray[j, i] across the rows and stores the result at [j, iRows]. That is a column total, yet the accumulator is named rowTotal. The second loop does the opposite: it sums across columns for each row k, which gives a row total, but the accumulator is named columnTotal. The arithmetic is right and only the names are swapped. Anyone checking the indexing against the names would suspect a bug that does not exist. I'll swap the two names so each matches what it adds up. I'm leaving the loops, the indices and the storage slots as they are, because restructuring them adds risk for no gain.

The constants are a separate readability problem. new decimal(0, 0, 0, false, 1) and new decimal(5, 0, 0, false, 1) mean 0.0 and 0.5, but a reader has to decode the lo/mid/hi/scale arguments to know that. I'll write them as 0.0M and 0.5M. The 0.0M literal keeps scale 1, the same as the constructor, so even how the values print stays the same. The check that skips cells with a zero expected count compares by value, so it behaves the same either way. Some sibling classes in the library have similar opaque constructors and unclear names, and they are probably worth the same kind of cleanup.

This change must not alter behaviour, so the tests should pin down outputs rather than structure. For a 2×2 table, where Yates' 0.5 applies, and for a larger table, where it is zero, each marginal total, the grand total and the final chi-square value should match what the current code produces. A table containing a cell with a zero expected count should still skip that cell rather than divide by zero.